Clicking Export in the VelriRen-to-MYOB screen currently starts the export worker straight away, even when some of the rows about to be sent are invalid (highlighted in red) or when nothing at all would be sent. Export should act like program 1's Export does. It should refuse with a clear message when a row to be sent is invalid, and refuse when no transaction is selected. In both cases nothing should reach MYOB or change VelriRen's unposted invoices.

Right now btnExport_Click picks the worker for the current screen mode and starts it whenever it is not busy. It never looks at the grids, so invalid rows and empty selections go through to the worker. I'll work out the rows that would be sent before the busy check. In VelriRen-to-MYOB mode these come from grdInvoices, grdExpenses and grdInventory, but only for the types whose include checkbox is ticked. In the other mode they come from grdInvoicePayments. A row counts only if its Exclude cell is not true. If none of those rows has an editable Exclude cell, I show "Please select at least one VelriRen transaction to export to MYOB." If any of them has IsValid false, I show the invalid-data warning. Only then do I fall through to the existing IsBusy guard. Filtering out rows whose Exclude is locked (NoEdit) means rows the user cannot choose don't count as a selection. Putting the checks ahead of the worker means nothing is written on refusal.

The live GUI test should pin all three outcomes in order. The first click, with INV1002 and PO2001 included, gives exactly the invalid-data dialog. After excluding those two, the export reaches the licence refusal, and INV1001 stays Pending. With invoices and expenses unticked, the last dialog is the no-selection one. Afterwards the company file records and the PSA unposted-invoices JSON must both be unchanged.